The constructor that sets up the WordGobble connection spells out System.Collections.Specialized.NameValueCollection in full every time it appears. It also builds a throwaway collection that is overwritten immediately. This makes the code noisy and slightly wasteful. A cleaner version should behave exactly as it does today.

Right now the constructor creates Players and Cs, then declares Codes as a fully qualified System.Collections.Specialized.NameValueCollection. It initialises Codes with a new, empty instance. On the very next statement it overwrites that instance with the cast result of ConfigurationSettings.GetConfig("databases"). The allocation is dead, because nothing ever reads the empty collection. The long namespace also turns up three times on those two lines, which hides what they actually do. I'll import System.Collections.Specialized at the top, next to System.Configuration, so both the declaration and the cast use the short NameValueCollection. I'll also declare Codes without an initialiser.

Behaviour has to stay the same. The comment notes that a missing "databases" section or a missing "WordGobbleConnection" key makes the connection-string line throw. That remains true. Adding a null check would change behaviour and is a separate decision, so I'm leaving it out of this cleanup. The compiler accepts the uninitialised declaration because Codes is definitely assigned before it's read. No other file needs to change. A test would only confirm that Cs.ConnectionString still comes from the configured key.